The combat tests carry their own private copies of helpers (reflection field access, key holding and pressing, waiting for frames, running an event script) that other test classes duplicate with slight differences. They drive the game through its normal tick, and to keep game time steady they have to force the game's maximum elapsed time and restore it afterwards. Game time should instead advance by a fixed 1/60 s per frame whatever the machine is doing, with every test class sharing one set of helpers. Timing-sensitive assertions such as charge-up and ailment damage must stay reliable.

Right now CombatTests advances the game by calling g.Tick() inside host.Run, suppressing draw on every frame but the last. Tick is the framework's real-time loop, so to stop it from running several updates to catch up, Start sets MaxElapsedTime to TargetElapsedTime and the constructor and Dispose save and restore the old value. Even so, how much time passes still depends on the wall clock. WorldTests does the same thing but resets MaxElapsedTime to a hard-coded 500 ms, and EventTests has its own stepping that calls the game's Update through reflection with a fabricated GameTime. That makes three ways of stepping frames and three copies of Get, setKeys, Hold and Press.

The EventTests approach is the right one, because it does not depend on the machine at all. GameHost now owns it: a static Step that invokes Update with a fixed step and a running clock, then draws once; a static SetKeys; Frames with an optional stop condition; Hold(frames, key); Press(keys); RunEvent; and Get. In CombatTests I can use `using static GaltaVik.Tests.GameHost` so Get, SetKeys and Step are reachable unqualified. Then I can delete the local Get, setKeys, Hold, Press and RunEvent and switch the call sites to host.Press, host.Hold and host.RunEvent. The argument order for Hold flips to frames first, so every call site needs care. Wait stays as a thin adapter over host.Frames so the many call sites that pass a Func<bool> keep working. It no longer returns a frame count, because nothing in this class uses that value.

Since Update is invoked directly, MaxElapsedTime no longer plays any part. The maxElapsedTime field, its capture in the constructor, its restore in Dispose, and the line in Start that sets it all go. Dispose keeps only the difficulty restore. That is a plain static setting, so I will assign it directly rather than hopping to the game thread. This is probably fine because nothing is ticking between tests, but it is worth a glance.

PressPlays is the delicate case. It must see whether a sound is playing right after the single frame in which the key goes down. So inside one host.Run it ends the SFX, calls SetKeys(key) and Step(g, 1), checks Playing, then calls SetKeys() with no keys and Step(g, 2). This keeps the old structure of one frame held and two frames released. Step draws after its frames, while the old code suppressed the draw on the first tick, but the sound check happens after the update either way.

The same sweep touches other files. WorldTests loses its Dispose, its MaxElapsedTime line, its Run helper and its duplicated Hold and Press. Its Wait loop calls Step(g, 1) instead of Tick. EventTests drops its private update, clock and Get, since GameHost now provides them. GameHost itself also turns FullSizeWindow off after the first frame. Any other test class that still sets MaxElapsedTime or calls Tick needs a look.

No new test is needed. The existing assertions are exactly what should stay pinned: the rat's HP after each hit, no projectile after a 60-frame hold without the gauntlet, one shot after 45 frames and three after 100, damage amounts from poison and burning within 200 frames, and Slow halving the distance walked in 20 frames to within two pixels. With fixed steps these counts should hold the same way on any machine.